Textures loaded from glTF files that name no sampler never show any mip level but the first, so minified surfaces shimmer and alias even when mipmaps exist. The default sampler should leave every mip level reachable, as the glTF specification intends.

The `Default` sampler in `GltfSamplers` sets `minLod: 0` and `maxLod: 0`. That clamps the LOD range to level 0, so its linear filtering with nearest mip selection always lands on the base level. The doc remark promises nearest-mip behaviour, but the LOD clamp makes the mip chain useless. The fix is to lift `maxLod` to 1000, which is Vulkan's LOD_CLAMP_NONE value. I prefer that to something like float.MaxValue because it is the conventional "no clamp" value and backends probably handle it without surprises. Textures with a single level are unaffected, because the hardware clamps to the levels that actually exist. I'll note the 1000 and its meaning in the remark.

The model test reads a texture whose sampler uses `Nearest` magnification and `ClampToEdge` addressing, so that sampler comes from the file and is not `Default`. I still need to check that the path building samplers from glTF sampler objects also yields a `MaxLod` of 1000, and extend that test to assert `MaxLod` alongside the filter and address mode.